When the VirtualBox download or installation fails, the setup dialog does not end. It can still log "Setup complete!", and the caller is left waiting on it. A failed setup should close the dialog with a failed result so the caller can react.

The constructor calls the async `Setup()` and throws away the Task it returns, so nothing ever sees its errors. `downloader.Start()` does not throw when a download fails. It only leaves `downloader.Failed` set, so the code carries on as if the download worked. The install catch only logs, and then "Setup complete!" runs anyway. I will turn both cases into exceptions. I throw when `Failed` is set. The existing catch around the download still needs a look to make sure it lets that exception propagate. I also rethrow from the install catch.

To handle the result, I attach a `ContinueWith` with `OnlyOnFaulted` on the current synchronization context. This matches what the machine window now does, and it keeps the failure handling in the one place that owns the dialog, rather than in a catch-all inside `Setup`. The continuation logs `task.Exception.InnerException.Message`, sets `DialogResult = false` and closes the window. Setting `DialogResult` probably only takes effect when the dialog is shown modally, so I should confirm how the caller opens it.

Tests should check two cases. A download that ends as `Failed` should give a false result and never log "Setup complete!". An exception during install should do the same.